Several nested classes in the drawing server code declare a public MemberwiseClone that says it overrides the inherited one. The C# compiler rejects this: the inherited MemberwiseClone these classes reach is not virtual, so there is nothing to override, and the project does not build. The same problem shows up in the repository and ACIS code. These classes need to keep a public clone method that runs the Java clone rules first and then returns a shallow copy. Subclasses must still be able to replace it, and nothing else about cloning should change.

Each affected nested class, such as the ones holding a table and cells to unmerge, old and new bundles, radial headers, rich text with a property or font, and alignments, declares `public override System.Object MemberwiseClone()`. Each one calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`. These classes probably inherit MemberwiseClone straight from System.Object. There it is protected and non-virtual, so `override` is a compile error. Other classes, like the DCM exception and the admin server objects, keep `override`. Their bases probably already declare a virtual MemberwiseClone, so I leave those alone.

My fix is to declare the method `public virtual` in these classes. That gives them a new public clone entry point that hides the protected base method. Because it is virtual, classes further down, such as the catalog-part operation in design.ops, can still `override` it. That operation also has to become `public override` so its access matches its base. I considered using `new` on its own, but that would block those subclass overrides. Dropping the method is not an option either, because callers need a public clone.

The bodies do not change. `base.MemberwiseClone()` still binds to the protected Object method, which a derived class may call. The compiler will probably warn that the member hides an inherited one. That is only a warning, and I accept it here. While I am in the same area, some files drop an unused `com.renvonix.ace` import. I still need to check any remaining `override` declarations across the wider code to confirm their bases really are virtual.

A test should pin down three things. It should clone each of these nested objects through the public method and get a distinct instance with the same field values. It should check that a subclass override is actually dispatched when called through a base reference. It should also check that whatever ObjectImpl.clone does first still happens before the copy is made.